At the pump's till, when the cashier types the customer's CPF/CNPJ and details for the fiscal receipt, that data should be checked, attached to the sale and kept on the customer's record. This step is not yet supported. A counter sale that gets a typed customer needs a proper client record, the sale needs to keep the typed text and the vehicle plate, and reopening the sale should show the same data again. A wrong CPF/CNPJ must be refused with "CPF / CNPJ Errado!", so receipts never carry a bad document number.

The till calls pecfdigitacliente with the establishment and sale keys (destcod, capcod), the sale's client, the typed fields (CPF/CNPJ, name, address, number, district, state registration, UF, city, postcode), a packed text, the plate, the e-mail, a mode and an exec flag returned by reference. Mode 9 saves and mode 0 loads. I am writing the procedure's data access as a set of cursors. It reads the sale joined to its client and the client's postcode, and updates the sale's capObsG and capplaca. It reads the company (demp) for its postcode, updates the sale's client code, and updates an existing client's fields. It also inserts a new client together with its sales rep 9999 in dmd.

For a counter sale, the sale points at a generic client (code 1 in my fixture). A typed customer has to become its own dcli row. The new code comes from the "DCLI" entry in dser, the same serial the rest of the system uses, so it won't clash with codes issued elsewhere. With the serial at 40, the new client should be 41. It should be a natural person ('F') with dclimd 9999. The typed postcode is 0 in the fixture, and the new client still gets 88000000, the company's postcode. So an empty postcode probably falls back to demp's. Besides the client, the sale stores the typed data as one Ð-separated string in capObsG. That string holds the CPF, name, address, number, district, the empty fields and the postcode, each closed by Ð. The plate goes to capplaca. Mode 0 must unpack that string back into the ref fields. Keeping the packed text on the sale means the receipt can be reprinted from the sale alone, even if the client record is edited later.

Validation comes before any write. An invalid document such as 12345678900 must return exec01 = 0 and leave exactly the message "CPF / CNPJ Errado!" on the screen, with nothing inserted. The fields are fixed-width chars, so trimming matters. If the packed text or the plate got padding, the readback would not match.

The test runs against a small fixture: a demp row, the DCLI serial and a DIN sale 700. The first check is a save. It should set exec01 to 1, create client 41 with the expected name, type, rep and postcode, and update the sale's client, capObsG and plate exactly. The second check clears the fields, reads back in mode 0 and compares CPF, name, address and postcode. The last check is a bad CPF. It should return 0 with the single error message, which also shows that nothing else was reported during the good calls.